If a job runs on RS232 and the user then switches to RS485 and starts the drive monitor, the monitor reads its reply at the wrong position in the buffer. It should parse the RS485 reply correctly, with no echo bytes skipped, whatever line was used before.

In fclsFormMain, the monitor read sets gbytEcho only when mnuRS232 is checked. It then always calls strBuff.Substring(gbytEcho, 29). On 422/485 the offset is whatever value a previous RS232 job left behind. So after a read on RS232, switching to RS485 skips bytes that are really part of the reply. That corrupts fields such as lblIDNum and lblFCode, or fails when the buffer is shorter than the stale offset plus 29. The fix is to reset gbytEcho to 0 at the top of that routine, before the RS232 branch. Then the offset always matches the current line, and the comment can say there is no echo on 422. I should also check whether other routines read gbytEcho with the same assumption.

The test needs the INI to start on RS232 while the drive runs on 485. SetIniLine currently only rewrites "LINETYPE=0", so I am making it replace either value. The test auto-detects the drive and presses btnRead on tpgUDLoad, expecting "Communication Status: Unit has stopped reponding." It then switches to mnuRS485 and starts the monitor, stopping it once lblFCode reads "04". It asserts that only two message boxes appeared and that lblIDNum shows "99".